The configuration-phase test case that waits for the receiver's XID packet, and its sibling test cases, no longer line up with the shared enum definitions. They refer to members such as ComplianceSubtestEnum.None, MsgDecodedEnum.Null and MsgType.eXtended_Identification under names that do not match the current ones. The suite needs to build again and keep the same test behaviour.

This test case starts a substate on the primary coil and calls waitforvalidMsgs(10, 120, …) with the list from AddStatusMsgs. It then records a QIvalidationhelper tagged ComplianceSubtestEnum.None. AddStatusMsgs asks for two packets of MsgType.eXtended_Identification with MsgDecodedEnum.Null as the decoded field. The other test cases that change with this one point the same way. The shared enums probably now spell these members differently: NONE for both ComplianceSubtestEnum and MsgDecodedEnum, and Extended_Identification for MsgType. Other cases also move from MsgType.ID to Identification, from ControlError to Control_Error, and from Basic_Device_Identifier to Basic_Device_identifier. Stale references like these stop the build.

I could add the old spellings back as enum aliases. That would leave two names for one value, and every other caller is already moving to the new spelling, so I will update the call sites instead. Nothing else changes here: the expected count of 2, the wait arguments, the coil type and the status texts all stay as they are. I still need to check that the renamed members keep the same underlying values, in case anything stores or compares them numerically. The test to pin down is that the suite compiles and that the XID status element still waits for two extended identification packets before messages are collected.